When the editor converts old .vox models to the new .vmk format at startup, it deletes the .vox file before it knows the new file was written. A .vox that cannot be converted, or whose save fails, is lost with nothing in its place. The same happens to files inside a folder whose name contains ".vox". A source file should be removed only after its .vmk exists, and failures should be logged instead of silently swallowed.

Today UpdateVoxModels reads the scene and then calls StorageManager.DeleteFile on the source as soon as the read finishes without throwing. Only after that does it check for a null scene and save. So a file that reads as null disappears with no .vmk, and an exception in SaveXml also leaves nothing behind. The new path is built with fullPath.Replace(".vox", ".vmk"), which rewrites every occurrence in the path. For Models/Sub.vox/boat.vox it points into a folder named Sub.vmk that probably does not exist, so the save fails. The bare catch hides all of this. I plan to save to Path.ChangeExtension(fullPath, ".vmk"), which touches only the last extension. I will delete the source only after SaveXml returns, and catch Exception so it can be written to the Unity log.

The test needs to pin this down. I am renaming the subfolder in the fixture to Sub.vox, so boat.vmk must appear in place of boat.vox inside that folder. The old assertion that no .vox files remain has to go. Instead, fake.vox, which holds text that is not vox data, should be the only .vox left, and there should still be no fake.vmk. car.vmk and Sub.vox/boat.vmk should load with the 2×3×4 size. The doc comment on UpdateVoxModels also needs updating to say errors are logged.